The XML doc comments in the GALDAVO SQL Server data-access helper have drifted from the method signatures. Several `<param name>` attributes name parameters that do not exist, such as `cmdText`, `paramers` and `Spap`. One `ExecuteScalar` overload documents a parameter it does not take. Two overloads that take an `IDataParameter[]` describe a pipe-and-comma string format they do not accept. As a result, IntelliSense shows wrong or missing parameter help, and the compiler raises XML documentation warnings. The comments should match the real parameter names and describe what each method actually takes, so callers get accurate help. Runtime behaviour should not change.

The static helpers in the GALDAVO namespace wrap SqlClient calls, and each carries an XML summary. The summaries were probably copied between overloads and never updated. `GetDataSet(string sql, params SqlParameter[] values)` documents `cmdText` instead of `sql`. `GetDataReader` and the parameterised `ExecuteScalar` document `paramers`, but the argument is `values`. The parameterless `ExecuteScalar(string sql)` lists a `paramers` entry for an argument it doesn't have. The string-based stored-procedure helpers `ExecSPDataSet`, `ExecSPDataReader` and `ExecSPCommand` take `SPPara` but document `Spap`.

The two overloads that take `System.Data.IDataParameter[] paramers` are the worst case. They document `SPName` and `Spap`, while the real names are `sql` and `paramers`. They also describe the `@id|"1",@name|"张三"` string format, which only applies to the `SPPara` variants. Fixing only the names there would still leave misleading text. So for those two I rename the entries and also change the description to plain "存储过程参数". I keep "存储过程名称" for `sql`, because these overloads are documented as stored-procedure calls.

I could rename the method parameters to match the comments instead. That would break any caller using named arguments, though, and names like `Spap` are worse than what the code already uses. The signatures stay exactly as they are. Only the comments change.

For the parameterless `ExecuteScalar`, the right fix is to drop the extra `<param>` entry. Inventing a parameter or leaving an orphan tag would both be wrong. I leave the summaries and `<returns>` text alone, including the empty `<returns></returns>` tags. Filling those in is a separate job, and mixing it in would blur what this cleanup is about.

The OleDb helper in the same namespace has the same copy-paste drift. It documents `cmdText`, `paramers` and `sqlcom`, where the code uses `sql`, `values` and `olecom`. It also has the extra entry on its parameterless `ExecuteScalar`. That file should get the matching corrections in the same pass so the two helpers stay parallel. I still need to check whether other helper classes in the project repeat the same mistakes.

There is no runtime behaviour to test, since nothing executable changes. The useful check is to build with XML documentation output enabled and confirm that no param-name mismatch warnings (CS1572/CS1573) remain for these methods. It's also worth hovering over a few overloads in the IDE. The `IDataParameter[]` variants in particular should no longer show the pipe-delimited format in their parameter help.